The wall delete rule in the message popover compares the message type against the bare number 13, and the comment just says "type 13". Readers cannot tell that this means payment messages. The rule should state plainly that payments cannot be deleted on a wall. Its behaviour must stay exactly the same.

When building the popover, the view model decides `canBeDeleted`. Sandbox users can never delete. On a wall, the user must be a teacher, the message must not have `SubmissionRequested` set, and `message.Type` must not be 13. Elsewhere, only the owner can delete. The 13 is a magic number. The comment above it repeats "type 13" instead of saying what that type is. I will compare against `(int)Enums.ChatMessageTypeEnum.Payment` and reword the comment to say payments. This matches how the send models now write `Source` through `Enums.AttachmentSourceType.UserFirebaseStorage` and not through a literal or the separate `AttachmentSource` alias enum. The cast is needed because `Type` is compared as an int.

The one thing to check is that `ChatMessageTypeEnum.Payment` really has the value 13. If it does not, this turns into a behaviour change. A test should cover the wall case. A teacher should be able to delete an ordinary message. A teacher should not be able to delete a payment message or one that asks for a submission. The sandbox and non-wall owner cases should stay as they are.